Two image-import behaviours have no tests. If a URL image load is started without a callback and a second request for the same image arrives while it is still loading, the second caller must still get its result. And if a page links to an icon file that holds no image, favicon import should fall back to the site's root icon instead of failing. Both cases should be covered so a regression is caught.

The only file I'm touching is the tests. I want the behaviour pinned down in the existing image-import test and the favicon test. I'll check the import code for both paths while writing them. In the image test, after the crop assertions, I serve a new 8×8 picture at /second.png. Then I take the ImportImageManager from the scene and call RequestUrlImageImport twice for that URL, first with a null callback and then with one that stores the request. RunUntil waits until that second callback fires. The risk is the in-flight de-duplication path. A null first callback must not block the callback of a later caller for the same URL, and it must not throw. I do this before the Escape key so the scene is still live.

For favicons I add /bad.html, whose link points to /bad.ico. That file is a six-byte icon header whose image count is zero, so it decodes to nothing. The expected width is 16, which is the root /favicon.ico already served. I put this assertion after the exact server.Requests sequence check, so that recorded list stays as it is. The cache section after it starts with Requests.Clear(), so the extra fetches don't leak into it. The root icon may already be cached from plain.html, but the width check holds either way. The point is that a linked icon with no image doesn't end the import.